The military-service employee form loads its record with a "None" command. It also only declares "Show" as allowed. So it does not load or permit editing the way the other migrated employee forms do. It should load the chosen employee's record on show and refresh, and it should allow editing, consistent with the rest of the forms.

Today frmPracWojsko puts the selected employee's CurrentID into @id on "show" and "refresh". It then calls CommandClick with CommandType.None, so the manager is never told to run the show query for that record. Its GetAllowCommand returns True only for Allow.Show. Sibling forms such as frmPracSzkola, frmSettings, frmObecnosc and frmDaneFirmy are moving to the same pattern, which loads with CommandType.Show and allows Allow.Edit, so this form is out of step. I'll switch the load call to CommandType.Show and make Allow.Edit the single allowed operation, leaving Case Else returning False.

The @id assignment has to stay ahead of CommandClick, and the lblKryteria caption stays as is. I'm not adding Allow.Show alongside Edit: the other forms allow only Edit. A test should check that choosing an employee and refreshing loads that employee's row, that editing is enabled, and that add and delete stay off.